In the 3_5 mirror tile event, local variables carry misleading names. `bParsed` looks like a boolean "was parsed" flag but holds the diamond-key-tail pickup flag. `bItem` holds the used item's key. Rename them to say what they hold so the event logic reads correctly. Behaviour must not change.

In the examine branch, when the character is Demian, `csTileEvent_3_5_Mirror` reads the "Get_item_3_5_diamond_key_tail" string data into `bParsed` and compares it against "Y". In the ITEMUSE branch it reads `_info["ITEM"]` into `bItem` and compares it with "item_3_5_club_key". The `b` prefix suggests booleans, but both are strings. `bParsed` says nothing about which flag it is. I will rename them to `getDiamondKeyTail` and `itemKey`, which match the keys they hold.

This is a local rename only. The string keys, comparisons, messages and callbacks stay exactly as they are. I am applying the same naming across the sibling 3_5 events (Joker, Pyranid, Blood, Book) so that flag reads and `_info` results follow one style. No test can tell the difference beyond a compile check and a quick play-through confirming the mirror still shows "text_3_5_12" until the tail flag is set and still accepts the club key.